The mercenary tests keep their own private copies of small helpers that other suites also need. One reads a label's text. Another finds the home companion by reaching into a private field of CPlayer with reflection. The home and smithy suites have similar copies, so the same lookups live in several places and will drift apart.

I want these tests to use the shared test driver's helpers for label text and the companion. I also want the "trial wants a mercenary tome first" check to run inside the existing promotion test, not in its own test that repeats the whole save setup.

MercenaryTests currently reads label text through a private Text(GameObject) helper, always as Text(GameDriver.Element(panel, path)). Its Companion() helper gets CPlayer's non-public field m_mercenaryObj through System.Reflection and then unwraps gameCObject. HomeTests has its own Companion() and other label readers such as PopText, DialogueText and GuideTip. SmithyTests has a Label helper. Each suite has grown its own small versions of the same lookups. GameDriver now offers Text, Label(panel, path), GridLabel and ButtonText, and HomeTests already calls GameDriver.Companion(). The sensible step is for this file to use those helpers too and drop its local copies.

The label edits are mechanical. Every Text(GameDriver.Element(X, Y)) becomes GameDriver.Label(X, Y), which does the same thing: it fetches the UILabel from the element and returns .text. Once no call sites remain, the private Text helper can go. For the companion, I keep the file's Companion() wrapper because callers here want a GameObject (or null). Only its source changes, from the reflection read to GameDriver.Companion(), and it still returns null when no CObject is out. GameDriver.Companion probably reads the same m_mercenaryObj field. I still need to check that it returns null, rather than throwing, when no mercenary is deployed. The Assert.Null(Companion()) checks rely on that. With the reflection gone, the System.Reflection using is no longer needed. I considered making every caller unwrap gameCObject inline, but the local wrapper keeps the assertions readable.

The second part concerns TheTrialWantsAMercenaryTomeFirst. It builds the same save as the promotion test minus the tome: level up 10, raise 60007 to its last star, grant one WarCard, save. Then it shows that tapping promotion without a MercenaryExp item leaves the game at Home with the WarCard unspent. That is a precondition of the promotion flow, so it belongs inside the promotion test. In the setup session I stop granting the tome. In the second session, after the existing checks on level 390 and the inactive evolve button, I do four things. I tap promotion and accept the message box. I step 30 frames and assert the state is still Home and the WarCard count is still 1. Then I add one MercenaryExp and retry, and the rest of the test runs as before: the card is consumed, scene 3001 loads, and BattleInfoMediator opens. This drops a full Fresh/save cycle and also shows that the refusal does not put the roster into a state that blocks a later successful try.

One edge case is that the second tap happens on whatever screen is up after the refused attempt. The Home state assertion covers the game state. I should still confirm that the roster panel stays open so that Tap(ROSTER, "(Button)promotion") finds the button. If the refusal shows its own popup, it has to close before the retry. The original separate test never checked this, so a failure here will point at that.

Nothing else in this file depends on the removed helpers. The edits to HomeTests and SmithyTests (GiveEquip, TapBagSlot, TapGridElement, Label) follow the same pattern in their own files. GameDriver must expose Label, Text and Companion publicly before this compiles.

What the tests pin down stays the same. The refresh-cost tip strings still read "Refresh cost: 2000 gold" and "Refresh cost: 1000 gold", the roster count still reads "1 / 10" and "0 / 10", and the level label still reads "Lv.1", now through the shared reader. The combined promotion test now asserts both sides: with no tome the WarCard stays at 1 and the state stays Home, and with a tome the card drops to 0 and battle scene 3001 starts.